Crew in the test scenes cannot walk through tunnels to their workplaces. Today only the central hub, living quarters, oxygen generator and fuel-burning generator get tunnel connection points, and the tunnel spline's floor isn't part of what the navmesh bakes. Hospitals, brigs, farms, research and cloning labs and mini hubs should be reachable by tunnel, so tests can place a workplace, draw a tunnel to it, and watch staff actually walk there.

Right now TunnelledBuildings lists only CentralHub, LivingQuarters, OxygenGenerator and FuelBurningGenerator. Any other building placed in a test gets no connection points, so there is nothing for a tunnel to snap to. The tunnel spline prefab is built by Spline("TunnelSpline", SplineType.Tunnel) and sits on the default layer. Once the navmesh surface gathers only the "NavMesh" and "NavMeshTunnel" layers, the spline's mesh won't count as walkable floor, and crew will have no path between buildings. I'll add MiniHub, LowQualityFarm, Hospital, Brig, BasicResearchLab and CloningLab to the list, since those are the workplaces the crew and economy tests staff. I'll also put the spline prefab on "NavMeshTunnel" right after it is created. Setting the layer on the prefab, and not on each laid instance, means every tunnel spawned from it inherits the layer.

Several other things have to line up with this. Building floors need to reach their sides, where the tunnel doors are, and need their own layer. The NavMeshSurface needs that layer mask and real NavMeshData. Tests have to move buildings onto the grid points that tunnels join (for example (0,0,-56)) and call Play.DrawTunnel. A test should pin down that a worker assigned to a tunnelled farm really moves down the tunnel, with z dropping past the hub, and can be clicked there. Assignment should also return true.